The font code, including the cmap table class, is full of redundant casts: `(object)` in null checks, logger calls and list additions, and numeric casts elsewhere. These make the lookup logic and log statements hard to read and review. I want the casts that serve no purpose gone so the code reads like ordinary C#, with no change in behaviour. Subtable selection order, what gets logged and what gets returned must all stay exactly as they are.

Right now the cmap class checks the cached `best` record and every `Find` result with `(object)x == null`. It tries the platform/encoding pairs in a fixed order: 3/10, then 3/1, 3/0, 1/0, and finally 0 with -1 for any encoding. If none matches, it logs each record as unsupported through `error((object)...)`. `AddSubtable` passes `(object)new TableRecord(...)` to `subtables.add`. None of those casts change what the code does. They only add noise, and the same pattern appears in the neighbouring TrueType files: `(object)` on logger arguments and map keys, `(int)` on chars, `(long)` on a seek position. I want to drop them all in one pass so the style stays consistent, rather than fix one file and leave the others inconsistent.

The risk is overload resolution. The `(object)` null checks only stay reference comparisons if `TableRecord` (and the types in the other files) don't overload `==`, so I need to check that. For the logger, if `error`/`info`/`debug` have a string overload alongside the object one, removing the cast selects the other overload. That is probably harmless, but I should confirm both overloads format the message the same way. The numeric casts being removed are all widening conversions (char to int, int to long), so the values are unchanged. As tests, the subtable preference order and the null result when nothing matches should be pinned down, along with the unsupported-record log message text.